The FPS counter computes its readout from the real-time clock, so it ignores the engine's frame time. Under a stepped or simulated host, such as the test harness, the readout is wrong or stays stuck. It should follow game time so it behaves the same everywhere.

Right now Start records Time.realtimeSinceStartup as intervalStart. Each Update counts a frame and measures elapsed as realtime minus that start. Once elapsed reaches UpdateInterval, it writes frames/elapsed with "F1" and " FPS", then resets. Because the measure is wall-clock time, the counter is tied to real time and not to the frames the engine advances. When a host steps frames faster or slower than real time, the interval fires at the wrong moments and the rate means nothing.

I'll keep a running elapsed field in place of the start timestamp. Each Update adds Time.deltaTime to it, and the field goes back to zero when the text updates. That makes Start only fetch the TextMesh. It also removes the realtime read from Update entirely.

One edge case: a deltaTime of zero never trips the interval, which seems acceptable. Carrying the overshoot past UpdateInterval is not needed here. A test should step a known deltaTime and check that the text shows the expected FPS exactly when the interval elapses.